When a scannable communication item gets a catalogue match, the state decides whether to be pass-through from the count that `GetCatalogueMatch` returns. The callers name and describe that count as disabled items, or as a node index. This misreads what it counts, so the pass-through rule is hard to follow. The callers should describe the value for what it is, without changing behaviour.

Right now, when `CommunicationItem.Scanable` is true, the state calls `GetCatalogueMatch(true, null, out itemsDisabledCount)`. If a match comes back, it sets `IntermediateState` to whether that count equals 1, stores a new `clsCatalogueMatchItem`, and moves to `enumState.DeviceParameter`. The comment says pass-through happens when exactly one item was disabled. As I read it, the out value is probably the number of full catalogue matches, so both the variable name and the comment mislead. I still need to confirm this against the body of `GetCatalogueMatch`.

I am only renaming the local and rewording the comment. The `== 1` test stays exactly as it is, so behaviour does not change. Other callers name the same out value `itemsDisabledCount` or `nodeIndex`, and I will rename those too for consistency. A test should check that `IntermediateState` is true with exactly one full match and false with two.